With random speed enabled, the tutorial animation loop picks random intervals for the pause between animations and for playback, but keeps nothing of those values beyond the wait objects it builds. Any timing in the loop that relies on the chosen intervals therefore runs wrong. The chosen random durations should drive every part of the loop.

In the coroutine, `oldTimeScale`, `sbam` and `spap` are declared together, with `sbam` and `spap` set to 0. On each pass with `RandomSpeed` on, the loop builds new `YI_SpeedBetweenAnim` and `YI_SpeedPlayAnim` from `Random.Range` over the min/max bounds. The random values go straight into the `WaitForSeconds` constructors and are thrown away, so `sbam` and `spap` never get them. Right after this comes an `if (oldTimeScale > 0.0f)` branch. I expect that code, or something after it, reads `sbam` and `spap`, probably to handle a time-scale change, and so it sees 0 or stale values instead of the current random ones. I still need to check that.

The smallest fix is to assign each random value to `sbam` and `spap` inside the same expression that builds the wait. That keeps one draw per interval, so the stored number always matches the wait object. Drawing the value a second time would let them drift apart. With `RandomSpeed` off, nothing here touches `sbam` and `spap`, so I should check how they are set on that path. A test should turn on `RandomSpeed` and check that the durations the loop uses for between-animation and play waits fall within the min/max bounds and are not 0.